The demo reads the binary field size of Type-4, Type-7 and Type-8 records with an explicit integer cast on each call to ReadSizeOfRecordBinaryField. The cast adds nothing when the returned value already fits the variable that holds it. Worse, if the declared return type were ever wider, the cast would quietly cut a large size down. The demo should assign the reported size directly, so the compiler flags any type mismatch and the printed "Size of binary field" is exactly what the library returned.

In the Type-4, Type-7 and Type-8 branches, each record reads GCA or VLL, then stores ReadSizeOfRecordBinaryField(record_type, idc) into nist_int_field with an (int) cast, and appends it to output_message as "Size of binary field". The same pattern repeats three times. The cast is probably redundant: the interop declaration most likely already returns a type that can be assigned to nist_int_field. Before I drop it, I need to check that declaration and the declared type of nist_int_field. If the import returned something wider, removing the cast would stop the build instead of truncating silently, which I prefer.

I could change the declaration or widen nist_int_field to match whatever the native side returns. But nothing here needs a different type. The only concern is the explicit conversion, which hides the real relationship between the two types. Leaving the assignment uncast lets the compiler enforce that relationship. I keep every other line in these branches as it is: the GCA/VLL text reads, the ToString output, and the pCreateImageFromRecordBinaryField calls. I will also search the rest of the demo for any other cast calls to ReadSizeOfRecordBinaryField, so the usage stays consistent.

Runtime behaviour should not change when the types already agree. A check would load a file containing Type-4, Type-7 and Type-8 records and confirm the reported binary field sizes match the byte lengths in those records, including a large image. It should also confirm that the build compiles with no conversion warnings on those lines.